Camera presets saved in a house configuration do not show up in the client model. When a camera element with a CameraPresets block is loaded, the camera's Presets comes back empty, so users lose their saved presets. Loading should restore every preset with its name.

CameraItem's constructor builds m_Presets as an EquipmentObjectBaseCollection<CameraPreset> and passes it the string "CameraPresets". The XML that 004's CamerasXmlSerializer writes nests CameraPreset elements inside a CameraPresets wrapper. The string the collection receives is probably used to match the child elements it loads. If so, it looks for elements named "CameraPresets" where the wrapper holds "CameraPreset" children, and it finds none. The fix is to pass "CameraPreset" instead. I still need to check how EquipmentObjectBaseCollection uses that name, including whether saving relies on the same string and what the saved output would look like after the change.

The test should parse a camera element just as the serializer writes it: Urn, a CameraPresets wrapper, and one CameraPreset with Id, Name and Order. It then calls CameraItem.Load and checks that Presets holds exactly one preset named "Door". That fixes both the count and the name, so a loader that drops presets fails the test. The test needs System.Xml.Linq for XElement.Parse.